The lobby walk that starts a normal match taps the PVP tab and the first game-mode card after a fixed one-second pause, so a slow panel makes it flaky or lands on the wrong card. The walk also never checks what the start tap charges: items chosen on the ready screen should be paid for there, once, and not again on entering the waiting room. Separately, opening the records' scores and restarting the game through a language change are written inside single test classes, though the ingame and settings tests now need them too, including a tap on one character's record.

Today NormalMatch taps the game-mode button, taps the PVP tab at once, sleeps one second, and taps the frame of Obj_Select_GameMode_1 on the assumption that the panel is open and its first card is the normal mode. Nothing checks either assumption. If the panel opens late, the PVP tap misses. If the grid fills late or in another order, the frame tap opens something other than a normal match. After that, the walk only waits for the ready screen's start button, taps the chosen item boxes, taps start, and waits on SearchManager, so it never notices what the purchase does to the player's money.

I want the walk to wait on what it needs instead of sleeping. First I wait until Panel_Tab_GameMode shows Grid_Select_GameMode. Then I wait until the card itself shows the name of PlayMode.NORMAL, and only then tap its Btn_GameMode_Frame. Tying the wait to the mode's own name is better than a longer sleep: it fails with a clear reason when the first card is not the normal mode, instead of entering the wrong match quietly.

For the money, the contract I want to pin down is that the ready screen takes off the chosen items' prices when they are picked, and the start does not take them off again. So I read the gold and gem labels under Panel_Main_Currency once all items are tapped and before start. Both labels share the prefix Btn_Main_Currency_G, so appending "old" and "em" reaches both from one constant. After the start tap I wait for Panel_WaitRoom to show Label_WaitRoom_Status_Desc, wait one more second so that any late currency update can land, and assert that the two readings match. Comparing the concatenated show outputs is coarse, but each output carries the object path, so a real change in either label breaks the equality. One edge case is a call with no ready items. There the check just says the start costs nothing, which is also correct.

Scores currently lives as a private static helper in LobbySettingsTests. The ingame tests now want to check a "해킹 1회" score after a given-up match, so the helper moves into LobbyWalk as a public method. The settings test also needs to open one character's own record, so I add an optional tap argument. When it is given, I wait until the score panel shows that object, then tap it under recordCharacters/Scroll_Record_Score_Character/Grid_Rcord_Score_Character. I keep that path as it is spelled, since it has to match the scene. Only after the tap do I wait for the wanted text. Callers that pass no tap behave as before.

The language-change restart is inlined in LobbyMainTests, and the settings test now wants a restart to prove that the placement count survives one. It moves into LobbyWalk unchanged: open the settings, choose Korean, confirm both popups, wait for the title's Btn_1, and tap it for the guest sign-in. Its comment and the PopUpOk usage stay the same. LobbyMainTests then just calls it.

The callers change along with this. The settings test switches from a ninth match to a restart, expects "배치중 (2판 남음)", then plays two matches and reads a character's record for "우승 2회" and a total of "2회". The ingame setup probably needs its account's lunch-box field zeroed so that a chosen box is really bought at the ready screen. Tests should cover a normal match whose chosen items leave the purse unchanged across the start, and the new scores tap path.